During repository migration, this numeric property syncer can compare an entity's value against a record, but it cannot write the entity's value back into the record. Migrated records therefore keep stale numbers. Syncing should also copy the value across, honouring deferred entities.

Right now this syncer only implements the comparison. It reads the entity value, turns it into a decimal, and hands it to MigrationUtils.Compare against RecordProperty. There is no WriteToRecord override here, so the sync direction from entity to record probably falls back to whatever PropertySyncer does by default. I'll override WriteToRecord and follow the same pattern as the read side. First I resolve GetDeferedEntity and use that entity when there is one. Then I read EntityProperty and give up with false if it is null. Then I call AccessProperty(RecordProperty) on the record, return false if that fails, and otherwise Set the payload.

The value goes in as (T)value, not as a converted decimal, because the record property takes its value by runtime type. That cast throws if the boxed value is not exactly T, so I still need to check that T matches what the entity really stores. A test should check these things: a numeric value ends up in the record and then compares equal; a null entity value returns false; a missing record property returns false; and a deferred entity is the one whose value gets written.